When a script runs a second Log command while a log file is already open, nothing in the Script Monitor says so; the command is simply passed over without a word. Worse, lines written with LogWrite can sit in memory instead of in the file, so when Stop ends the program they are lost. The monitor should report the refused log, and each logged line should be on disk as soon as it is written.

In Scripting, the sScrLog case calls SetLog with the line's parameter and throws the result away. Since SetLog handles the already-open case, it probably returns a status string such as "Log File is already opened." that nobody shows. The fix is to hand that result to Monitor, which is how other commands report to the script monitor. When SetLog opens the file it builds swLog as an appending StreamWriter with default buffering, so lines stay in the buffer until a flush or close, and an exit through Stop skips both. I could flush after each LogWrite, or flush in the Stop path, but setting AutoFlush on swLog right after creating it covers every write, including the "now opened" header, with one change. What SetLog returns on a normal open will now show in the monitor too, which seems fine.

The test should run a script that logs to first.log, asks for second.log, writes "kept", pauses for 2, then writes "resumed". It calls InitScripting first so the pause timers exist and the pause can end. During the pause it checks that the script is still running, that first.log already holds "kept" (opened with FileShare.ReadWrite because swLog still holds it), that the monitor text has the already-opened message, and that second.log does not exist. It then pumps DoEvents until the script ends, up to 30 seconds.